The live TV playback test leaves its two channels, "carried" and "Nowhere", in the database after it runs. The device tests scan the same sources and expect to find only the channels they create themselves, so these leftovers can make them fail depending on run order. The test should clean up both channels whether it passes or fails. Its DVB-T mapping should also describe a real tuning (a frequency and a real service id), not a bare service id of 1. The repeated wait conditions in the playback tests should read more clearly.

The live TV test saves a channel called "carried" and maps it onto every DVB-T source. It also saves a second channel, "Nowhere", with no mapping. It then plays the first, waits for the player's Position to move past zero, and plays the second to check that playback does not become active. Nothing removes either channel afterwards. The comment I want to leave explains why that matters: the device tests scan these sources and should find only the channels they make. With the test's channels still saved, those tests see extra entries, and whether they do depends on test order.

The cleanup belongs in a finally block around the whole form usage, with Delete called on both channels. That way an assertion failure or a throw from Connect still leaves the database as it was. I keep the using block inside the try, so the form and its player are disposed before the channels go away. That seems the right order if the player is still holding the channel. I expect Delete also drops the channel's mappings, but that still needs a look. If it does not, the mappings made by SetChannelMapping could linger.

The mapping string is currently a tuning with only a type and service_id 1. That is not a plausible DVB-T service. A real tuning carries a locator with a frequency, so I give it a frequency of 506000 and service id 4164. The test then exercises the same path as a real channel, and the player has something concrete to tune to.

The three playback tests each pass inline anonymous delegates to Until: position greater than zero, PlaybackActive false, the music player differing from the first one, and the music player becoming null. Only the first repeats between the video and live TV tests. I would rather give these conditions names in one small nested class that holds the form and reads the private players through the existing Player helper. The tests then read as "until playing" or "until music ended". I prefer that to a set of static lambdas, because the music test needs to remember which player was first. An object captures that naturally when it is constructed.

The timing of that capture is the subtle part. In the music test the watch must be created right after ProcessActivity, when the first song's player exists. Otherwise NextSong compares against the wrong player. I keep the NotNull check on the music player next to it, so a missing first player still fails loudly. It must not silently match null. In the other tests the captured first player is unused, so creating the watch inline is harmless.

The assertions themselves stay the same. The video test still expects position, then the end of playback. The music test still expects the song to change and then no music player to remain. The live TV test still expects a PlayerLiveTV and movement, then inactivity for the unmapped channel. What I want the tests to pin down beyond that is isolation. After the live TV test, whatever its outcome, neither channel is left, so the device tests see only their own channels.